Archiving received or sent correspondence into a binder (Segregator) or folder (Teczka) does not line up with the rest of the system. The archiving code checks the register type by names that differ from the TypEwidencji names used everywhere else (Otrzymana, Wyslana). Letters archived into a binder are also labelled as archived into a document, even though the archive id they carry is the binder's. Archiving into a binder or folder should work for both registers and record the right archive type, so that an archived letter points to the right place.

For each KorespondencjaData, the archiving loops create a DokumentClass on the Segregator or Teczka. They then branch on Typ. For a received letter they load the Otrzymana row, and for a sent letter the Wyslana row. They attach the attachments, call Zapisz, and write ArchiwizacjaTyp, ArchiwizacjaTypId and ArchiwizacjaDokumentId back onto the correspondence row. The branches compare Typ against TypEwidencji.Otrzymanych and TypEwidencji.Wyslanych. The task code uses TypEwidencji.Otrzymana and TypEwidencji.Wyslana instead, and so does the new helper that decodes Zadanie.ObiektTyp. It also stores the member name as text and compares it with ToString(). So this file probably refers to members that the enum no longer has, and it needs the same names as the rest of the project.

I am renaming the comparisons in both the binder loop and the folder loop rather than adding aliases to the enum. The member name is persisted as a string in columns such as ObiektTyp and Przekazano.Typ. Two names for one register would let the same register be stored under two strings. The comment above the binder branches also names the old members, so I update it so it still describes the code.

The second fault is in the binder loop. There, both the Otrzymana and the Wyslana branch set ArchiwizacjaTyp to TypArchiwum.Dokument.ToString() but set ArchiwizacjaTypId to Segregator.Id. The type and the id describe different things. Anything that resolves the archive location by type would look for a document with a binder's id. I set it to TypArchiwum.Segregator.ToString() so the pair agrees. I still need to check what the folder loop writes into ArchiwizacjaTyp, and I need to find every reader of ArchiwizacjaTyp and confirm it expects the string "Segregator" for binder archives. Rows already written with "Dokument" stay as they are. Whether they need a data fix is worth raising, but I will not change them silently here.

Some behaviour stays as it is. If Typ is neither Otrzymana nor Wyslana, no branch runs, and the DokumentClass is created but never saved. A missing correspondence row still throws ErrorException with "Nie odnaleziono korespondencji w bazie". The loop handles letters one by one, so those already processed stay archived when a later one fails, and the rest are left untouched.

A test should archive one received and one sent letter into a binder. It should assert that each row ends up with ArchiwizacjaTyp equal to TypArchiwum.Segregator.ToString(), ArchiwizacjaTypId equal to the binder's Id, and ArchiwizacjaDokumentId equal to the saved document's Id. A matching test for a folder should confirm that the Otrzymana and Wyslana branches run at all there. A test that passes an unsupported register type should confirm that no document is saved and no row is changed.